The test harness starts the in-process mobile back end once and leaves it running, so no test can see how the app behaves when the network drops mid-action. For example, a profile edit that fails to reach the server is never exercised. Tests need a way to take the back end offline for the span of one action and then bring it back at the same address, so failure paths can be pinned down.

Right now the static constructor of Backend picks a free port, calls MobileService.Program.Start with the URL and the catalogue path, and points the client's environment variables at that URL. The return value of Start is thrown away, so nothing can stop the server later. Ensure is an empty hook that only forces the static constructor to run. To simulate an outage I keep the returned WebApplication in a static field. I then add a Down method that stops it, runs the caller's action, and restarts on the same Url. Restarting on the same Url matters because the environment variables already point there. Other approaches, such as swapping the environment variables for a dead port, would probably not work because clients likely read them once.

The restart sits in a finally block, so a failing assertion inside the action does not leave the back end down for every later test. I wait synchronously on StopAsync so the port is free before the action runs. Re-binding the same port right after stopping could still fail, and that needs a look if it turns out flaky. Whether Start rebuilds or reloads store state also needs checking. The profile test uses this: while the back end is down, an edit shows "Your profile could not be updated." and the name stays "Dina" both locally and on the server.